Saving zone configuration to the alarm panel overwrites settings that the save never touches. Three configuration bytes are built from zero before they are written. These are the 0x2AC byte on version 270 and up, config byte 7 on models other than the AMT 1000 Smart, and config byte 9. Because of that, any bits not driven by the zone settings come back cleared after every save. The save should change only the bits that belong to the zone settings and leave every other bit in those bytes as the panel already has it.

Right now the save routine builds three bytes from zero and then sets individual bits with WriteInformationBuilder.InsertBitIntoByte. The 0x2AC byte, used when version is 270 or higher, gets bits 0 to 3 from items such as STAYPARTITIONA, and its comment admits that bits 4 to 7 always go out as 0. The config byte 7 value, written only when the model is not "AMT 1000 Smart", comes from zero, and I expect bits 6 and 7 to be left unset there. The bits-9 byte sets only bits 1 and 2 from AtvLeagueEntry and DtvLeagueEntry. Every other bit in these bytes is whatever zero gives, so settings the user never touched get wiped on each save.

The fix is a read-modify-write. Before building each byte, I send memory.ReadEEPROM for the matching region (BITS_02AC, BITS_CONFIG_BYTE_7, BITS_CONFIG_BYTE_9) with length 1 through _socketCommunicationService.SendAndReceive. Then I seed the byte from index 4 of the response, which I assume is where the data byte sits, the same as in the existing reads that ReadData probably does. The InsertBitIntoByte calls stay as they are. I could keep the data from ReadData in the model and reuse it, but the panel may have changed since then, and reading right before writing is the most direct way to keep bits the save does not own.

Edge cases: each save now makes up to three extra round trips. If a read fails or returns a short packet, indexing [4] throws, and that should end in the surrounding catch and fail the save rather than write garbage. I need to check that the offset 4 is right for these regions. The comments on the 0x2AC and bits-9 blocks must stop saying the byte is built from zero. A test should fake a panel whose bytes have the non-zone bits set, save, and check that those bits are unchanged while the zone-driven bits follow the input.